The compose upload dialog's FormClosing handler is still named after an old form name, ComposeUploadAttachmentForm, not after the class it lives in. This is confusing when reading or searching the code. Rename it to match the dialog's current name. This is part of a broader cleanup of stale and unclear identifiers in the add-in, and behavior must stay exactly the same.

Today the constructor subscribes FormClosing to ComposeUploadAttachmentForm_FormClosing. That handler asks the user to confirm when uploads are still pending and the DialogResult is None or Cancel. Cancel keeps the dialog open, and OK cancels the uploads and closes it. The handler's name no longer matches the dialog class, so it reads as though it belongs to some other form. I'm renaming it to ComposeUploadDialog_FormClosing, which is the Class_Event pattern the designer would generate. The read-side dialog handler gets the matching ReadUploadDialog_FormClosing, so the two stay parallel.

The method is private, so the only reference is the subscription in the constructor, and both must change together. I'll still search the project for the old name in case a designer file or reflection uses it. No logic changes, so nothing new needs testing. Existing closing behavior should still hold: pending uploads prompt the user, and Cancel keeps the dialog open.